Starting a new data-logging session right after stopping the previous one can fail: the log-file background worker may still be finishing its last pass, so starting it again throws or the new session is never picked up. A new session should start reliably even when the previous pass has not finished yet.

Today, preparing a session calls NotifyStateSnapshot and then unconditionally calls _bgWorkerLogFile.RunWorkerAsync. A BackgroundWorker that is still busy rejects that call, and the exception probably lands in the surrounding catch, so the session does not start. The completion handler, BgWorkerLogFileCompletedEvent, restarts the worker only for RUNNING or SUSPENDED. Its comment assumes PREPARE and SNAPSHOT are never seen there after the first run, but when a stop is followed quickly by a new session, the state can already be SNAPSHOT when the old pass completes.

I will call RunWorkerAsync only when IsBusy is false. I will also let the completed handler restart the worker when the state is SNAPSHOT, so the busy worker takes up the new session once it ends. Waiting for the worker to finish would block the caller, so I am not doing that. A test should stop a session and start a new one while the worker is still busy, then check that no exception occurs and the snapshot pass runs once.